Every packet the client sends to the server carries a user ID that is written as the literal 0, separately in each place. This happens in the bag, shop, skill, quickslot and chatting panels and in the field scene. There is no single place to change which user the client acts as. That makes testing with a different account tedious and easy to get wrong, because one missed spot sends events for the wrong user. The test user ID should be defined once and used everywhere.

Right now BagPanel builds each PacketMap for OnUpdateEventBagPanel with "userID" set to 0 + "". This covers the slot click, the use and sell buttons, Open and Close. The same literal zero is repeated in ChattingPanel, FieldManager, ShopPanel, QuickslotPanel and SkillPanel, with slight variations in form: (0).ToString(), string.Empty + 0. Nothing ties these together. If I change the test user in one panel and miss another, the server gets mixed IDs and probably applies bag or shop events to the wrong player.

I want a single shared value for the test user ID that every sender reads, and GameController is the natural home for it. Every one of these call sites already reaches GameController.Instance to send the packet, so I'll make it a static on GameController named TestUserID. I considered having each panel hold its own field, but that just moves the duplication around. I'm keeping each file's existing string-conversion idiom so the packet contents stay byte-identical while the value is 0. While I'm in GameController, I'll also take PlayerData's hardcoded sizes of 8 quickslots and 10 bag cells and route them through shared limits. The same kind of magic number there should not drift from whatever the panels assume.

The edge case to keep in mind is that the value must still serialize exactly as before: "0" and not something like "0.0" or an enum name. So TestUserID should be an integer. A test should confirm that each panel's Open, Close and click events send "userID" equal to the configured value. It should also confirm that changing that value once changes it everywhere, and that PlayerData arrays keep their lengths of 8 and 10.